Events whose DTSTART, DTEND or RECURRENCE-ID carry a floating local time (no trailing Z) are parsed and kept as local time. Times written with a Z are read as UTC. As a result, one calendar holds a mix of local and UTC values. When the calendar is served back as iCalendar, a floating start such as 20240610T120000 should come back as the matching UTC instant in the site's time zone, written with a Z. Every timed value the parser produces should be UTC, so that comparisons, recurrence matching and output stay consistent.

For timed DTSTART and DTEND values that lack a Z, the parser currently calls DateTime.TryParseExact with the "yyyyMMddTHHmmss" format and DateTimeStyles.AssumeLocal alone. The resulting DateTime keeps the wall-clock value and is marked as Local. The UTC branch for Z values uses AdjustToUniversal, so those come out as UTC. A timed RECURRENCE-ID follows the same split: AdjustToUniversal when it ends in Z, AssumeLocal otherwise. The result is that _dtstart, _dtend and _recurrence_id hold values of mixed kind. A recurrence override written in local time will not line up with an occurrence generated from a UTC start. Output that appends Z to a local value would also be wrong.

The simplest fix is to add AdjustToUniversal to AssumeLocal in those three calls. The value is then read as local time in the machine's zone and converted to UTC in the same step, which matches what the Z branch already produces. I could instead call ToUniversalTime after parsing, but adding the flag keeps every branch in one style and avoids a second pass. Date-only values stay on DateTimeStyles.None, because an all-day date should not be shifted. I also update the RECURRENCE-ID comment to say the local time is turned into UTC.

The TZID case is still read as machine-local; this change does not resolve the named zone, and I leave that as it is. Code that formats or compares these fields may have relied on them being Local, so it needs a look, but the Z output path should now be correct. The test should post an event whose DTSTART is the floating 20240610T120000. It should then assert that the served body contains DTSTART equal to that local time converted with ToUniversalTime and formatted with a Z, which makes it independent of the test machine's zone.